Two test files each carry their own copy of the code that pulls the shown strings (Tj/TJ) out of a PDF page, since this iTextSharp has no PdfTextExtractor. The copies have already drifted in style. The tests should share one implementation so a fix only has to be made once.

In this test class, Text(url, page) opens a PdfReader on the url and runs a PdfContentParser over that page's content. For Tj it appends the string operand plus a newline. For TJ it concatenates the PdfString parts of the array and appends a newline. Another test's PdfText does the same thing across every page, written with a ternary and AppendJoin. The duplication exists only because the library lacks an extractor. So I am moving one version into the shared AppFixture as PdfPageText(reader, page), taking a reader so each caller can supply its own source.

Text then becomes a one-line wrapper. PdfText concatenates the per-page results over 1..NumberOfPages, which should give the same output as its old loop. Both old versions produce one line per Tj and per TJ, and the shared helper keeps that behaviour. The existing assertions on extracted text should pass unchanged, and that is the check that the move did not alter anything.